After saving and then loading a game, the inventory comes back wrong. The slots are not the ones that were saved. Items can land in the wrong slots or be duplicated on top of the defaults the inventory starts with. Item lookups may also no longer match the slots the player sees. Loading a save should restore exactly the saved slots, in order, with item lookups pointing at those same slots.

Right now SaveData is written with the plain JsonConvert.SerializeObject(SaveData) and read back with DeserializeObject<SaveData>(jsonText), both using default settings. With the defaults, Newtonsoft reuses any collection that a constructor has already filled and appends the saved entries to it. So the inventory's pre-built slot list probably gets the saved slots added after its defaults. Also, itemToSlot is serialized as separate copies of the slot objects. After loading it refers to objects that are not in slots at all.

I'll add one shared static settings object and pass it to both the save and the load calls, so the two formats stay in step. ObjectCreationHandling.Replace makes constructor-filled lists get replaced. PreserveReferencesHandling.Objects writes $id/$ref markers so itemToSlot resolves to the same instances as slots. Saves written before this have no reference markers, so they will still load with duplicated slot objects. It's probably worth checking whether that matters. The test should save after picking up an item, start fresh, and load. It should then check that there are 9 slots, that the first two hold Brass_key and Fuji_Apple, and that itemToSlot[Fuji_Apple] is the same object as slots[1].